When an object's ownership response arrives, its new unique id is built from the response's objectId. Objects loaded with the village are keyed by owner and object type, so an id built this way may not match how the object is found later. The id should follow the village's keying.

In this handler the object is released from the street and its abnormal-state cache is cleared. It then gets a new m_UniqueId from GenerateID.CreateId(ownerAccountId, Relation.OWN, objectId), and is tiled back in. Loaded village objects are keyed from the owner, OWN and the object's type. So an id seeded with the server's objectId probably gives a key nothing else uses. Later lookups, and ids sent back to the server, can then miss the object. The fix is to seed the id with io.Def.m_ObjectTypeEnum in place of myResponse.objectId, keeping ownerAccountId and Relation.OWN.

Other GenerateID helpers are also moving id seeds around, such as GenerateClientItemId and MakeID now using the team seed. So it is worth checking that CreateId still uses the object-id seed, matching the loader. One edge case is two objects of the same type for one owner. Whether their ids collide needs a look at how the loader tells them apart. A test should check that after this response the object's id equals the id it would get when loaded with the village. It should also check that the object is still found after TileInWithStreet.